The 1v1 ranking board shows nothing. The server sends the init and rank-list packets, but the client throws them away, so the board never gets its characters. Players should see the server's characters ranked by points, each with their order and points.

Right now the packet handlers OnRcv_PCCOMMAND_GC_INIT_MANTOMANRANK_VAR0 and OnRcv_PCCOMMAND_GC_MANTOMAN_RANKLIST_VAR have empty bodies. CSRankManager already holds m_ManToManRankList and m_ManToManRankH and exposes GetManToManRankList, but nothing fills them. I'll give the rank manager a reset step and a parse step, and have the two packet handlers forward to them. The init packet marks the start of a fresh board, so reset clears both the list and the hash. Without it a second visit would pile duplicates onto the list. Each rank-list packet is a page of varint records: AID, order, points. I read records until the buffer position reaches strLength. The list keeps arrival order, and the hash maps each AID to a ManToManRank_INFO.

The attack and defence list handlers stay empty for now. A test should open g24_1's first tile with two characters registered, one of them holding 1200 points. It should then assert that the rank list is in the server's order, with the higher-point character first, and that GetManToManRankInfo returns Point 1200 for that character.